Importing material lists from Excel has three problems. Choosing a newer .xlsx workbook often fails or shows a format error. When a file can't be read, or a later read step fails, a hidden Excel process is left running in the background, and these pile up until the user logs off. Clearing the file name also leaves some old sheet names in the sheet dropdown. The import should accept both old and new Excel formats, leave no stray Excel processes after an error, and fully empty the sheet list when no file is selected.

Two places in this form work with Excel the same way. The handler that fills `cbxSheetName` and the import routine that reads rows inside an OleDb transaction both copy the chosen file to `Settings.TEMP_DIR` under a name from `clsSecurity.MakeID()`. They hard-code ".XLS" as the extension, start an `Excel.ApplicationClass`, and open the copy. Excel decides how to handle a file partly by its extension, so an .xlsx workbook renamed to .XLS probably triggers the format-mismatch path or fails outright. I'll keep the extension of the source file by using `System.IO.Path.GetExtension(txtFileName.Text)` in both places. If the source has no extension, the temp file won't have one either. That matches the source, and Excel should still try to open it.

The leaked processes come from scope. `xls` and `theWorkbook` are declared inside the `try`, so the `catch` can't reach them. Any exception after `new Excel.ApplicationClass()` leaves the workbook open and the Excel instance alive, with nothing pointing at it. I'll declare both as null before the `try` and assign them inside it. In each `catch` I'll close the workbook without saving and call `Quit()` on the application, checking each for null first, because the failure can happen before either one exists.

Each cleanup call gets its own small try/catch that swallows errors. If the workbook is already in a bad state, `Close` can throw. I don't want that to skip `Quit`, hide the original message the user sees, or, in the import routine, skip `transaction.Rollback()` and `conn.Close()`. The cleanup therefore runs first and can't block the existing rollback and message.

I'm putting the cleanup in the `catch` and not in a `finally` so the normal path keeps working as it does now. I still need to check whether both success paths close the workbook and quit Excel. If either doesn't, the same leak happens on success. The fix then belongs there, and I'd have to avoid closing twice if I later moved this into a `finally`. I'm also not adding COM reference release here. The aim is the smallest change that stops processes surviving a failure.

The dropdown bug is in the else branch. The loop counts `i` up from 0 while comparing against `cbxSheetName.Items.Count - 1`, and it calls `RemoveAt(0)` each time. Every removal lowers the count while `i` keeps rising, so the loop stops about halfway and leaves the rest. I'll make the loop run from `Items.Count - 1` down to 0. The bound is then read once at the start, and the loop runs exactly as many times as there are items. It still removes at index 0, which is fine because every pass removes one item. `Items.Clear()`, used in the other branch, would also work, but changing the loop bounds keeps the edit small.

Tests should check four things. First, selecting an .xlsx file fills the sheet list and imports rows. Second, a .xls file still works. Third, a corrupt or non-Excel file, or a bad column setup during import, shows the same messages, rolls back the transaction, and leaves no extra Excel process behind. Fourth, clearing the file name empties the dropdown completely, with both odd and even numbers of sheets loaded.